Calling a stored procedure through an adapter fails on the PostgreSQL side when the adapter passes a null entry in the parameter array for an optional argument it does not use. One case is SmetaOperationAdapter fetching documents without a department. Such a null should simply be left out, so the function runs with its default for that argument. The same should hold wherever a command is built from those parameters.

Here PrepareCommand turns a stored procedure into "select * from name(arg => @arg, ...)". It builds the argument list by filtering the parameters on Direction being Input or InputOutput, then maps each one's ParameterName. ReadOutputParameters filters on Direction not being Input. Both filters read p.Direction on every element, so a null element in the array throws before any SQL is produced. The shared CreateCommand in another class loops over the parameters and adds each one after Unwrap, so a null would fail or be added there too. Some adapters, probably including SmetaOperationAdapter, put a null in the array when an optional parameter isn't wanted. The fix is to skip nulls in all three places. Leaving the argument out of the named-argument call lets the PostgreSQL default apply, which matches how an unused optional argument behaves on SQL Server. I prefer this to making adapters swap nulls for a DBNull parameter, because the adapters expect a null entry to mean "not passed", and the default could be something other than null.

The null check goes in front of the Direction test in each filter, and CreateCommand gets a Where as well, so the placeholders in the text and the parameters on the command stay in step. The test should create a function with a defaulted second argument, then call GetDocIncludeAsync without a department. It should assert that the first column holds the passed value and the second comes back as DBNull.